The leave enum members that the yearly summary code depends on are being renamed so they read consistently with the rest of the user model. LeaveCarryForward.July becomes BeginOfJuly, and LeaveExpiration.Immediately becomes Instantly. The summary date calculations must keep building with the new names and must give the same start-of-year and expiration dates as before.

The start-of-calculation helper builds a date from summary.Year and the month that the LeaveCarryForward value encodes. When that value is at or past July, it moves the date back a year. The expiration helper returns the summary start when expiration is immediate, DateTime.MaxValue when it is Never, and continues with the other cases after that. Both compare against enum members that the rename removes, so these references have to move to LeaveCarryForward.BeginOfJuly and LeaveExpiration.Instantly. Only the names change: the >= comparison and the branch order stay exactly as they are. The cast-based month logic therefore still depends on BeginOfJuly keeping the underlying value 7. I should confirm that in the enum rather than assume it.

The other enum references in this file, and elsewhere, probably need the same sweep; the user profile column renames are part of the same effort. A test should fix a July carry-forward to the previous year, June to the same year, and an Instantly expiration to the summary start.